SquareGradient needs a small cleanup. Its fields are assigned once in the constructor, but nothing stops later code from reassigning them. The ArrowHead property also wraps a separate backing field for no reason. In the pixel loop, the X and Y offsets are converted from degrees to radians again for every pixel, even though they never change during the loop. I want the class easier to read and the per-pixel loop to skip work it doesn't need, with exactly the same gradient results as today.

Right now SquareGradient holds mutable private fields line, rectangleBox and arrowHead. All three are set only in the constructor, and ArrowHead is a getter over arrowHead. I'll mark line and rectangleBox readonly. Then I'll turn ArrowHead into a get-only auto-property that the constructor assigns directly, so the arrowHead field can go. That gives the same outward behaviour: a public read-only ArrowHead holding the value passed in. The other option is to keep the field and make it readonly, but that just keeps a redundant backing field around.

In the gradient method, offsetX and offsetY come from MathService.DegreeToRadian(this.OffsetXDegrees) and the matching Y call, and they run inside the foreach over pixels. They depend only on the instance, not on the pixel, so I'll compute them once next to directionX, directionY and squaredLength, before the loop. The one thing to check is that nothing in the loop changes OffsetXDegrees or OffsetYDegrees partway through. Reads of pixel.Rx and pixel.Ry and the gradient math don't touch them, but I still need to look at what the rest of the loop body and any helpers it calls do. If the pixel list is empty, the conversions now run once for nothing, which costs basically nothing.

Only this file should need changes, because the public surface stays the same. A test should apply the gradient to a set of pixels with nonzero offsets and check that the resulting rotations match the current output. It should also check that ArrowHead returns the instance passed to the constructor.